The interest statement screen no longer builds. The shared report and export code, and the lookup that finds an interest posting already made on a date, now use a different set of names. This view model still uses the old ones for column width and alignment, for the "open the file after saving" option, and for the found posting's id and number. The screen should work exactly as it did before. That means the same PDF and Excel output, the same column layout, and the same replace-or-new prompt that reuses the existing voucher numbers.

Several places in this view model now fail against the shared code. The PDF and Excel commands call PdfExporter.ExportReportAsync and ExportReportExcelAsync with openAfter: true. BuildReport builds its ReportColumn entries with Weight and Right. The duplicate-posting check reads already.Interest?.No and already.Tds?.No for the message, and DocId for the amend ids. The screens use different spellings for the same concepts: Weight, WeightRatio, AlignRight, IsNumeric, Numeric, Right. The balance sheet, bank interest, group interest and sale form screens are all being moved to one vocabulary, and this file has to follow.

The column work is a rename. Weight becomes Width with the same ratios (1.9 for remarks, 1.5 for the amount columns, 0.6 for days, 1.1 for the interest columns), and Right: true becomes IsAmount: true. The Days column is not money, but it was right-aligned, so I mark it IsAmount too to keep it on the right. I still need to check whether IsAmount does more than align, for example applying amount formatting. If it does, the day count could be printed oddly and would need a different flag. The export calls just switch openAfter to open.

For the posting lookup, the shape it returns here seems to be a pair: the first element is the document id and the second is the voucher number. So the message uses Item2 and the amend ids use Item1. The group interest screen reads named members (DocNo, Id) on a different result, so I won't assume the two lookups share a type. I also want to confirm the tuple order in the lookup's definition, because swapping them would still compile when both are the same type. The null handling stays as it is. A posting without TDS has a null Tds, the Where filter drops it so only one number is listed, and amendTds stays null. Answering anything other than Yes leaves both ids unset.

A test should build the report and check each column's key, caption, width and alignment against the previous values. It should also run the replace path against an existing interest journal, with and without TDS. That run needs to show the prompt listing the right voucher numbers, and a Yes answer handing back the matching document ids rather than the numbers.